The ActionQueue lifecycle test builds its tuple assertions by calling Row() once per field. For example, it checks status, payload and decidedBy through three separate awaits. Each call is its own query against the read model, so the fields in one assertion can come from different reads. It also makes the test noisier and slower than it needs to be. I want each checkpoint to check one snapshot of the row. This matches how the reopen step already works and how the sibling commitment and journey tests are being tidied.

Right now, after ApproveAction, ExecuteAction, RejectAction and the final CancelAction, the test asserts on expressions like ((await Row()).Status, (await Row()).DecidedBy). Every field access awaits Row() again. The reopen checkpoint already does it the other way: it stores the result in reopened and reads all four fields from that one value. The repeated awaits mean several round-trips per assertion. If the projection were still settling, a single tuple could also mix values from different moments, which would make a failure hard to read.

My fix is to capture the row once per checkpoint into a local named after the state: approved, executed, rejected, cancelled. Then I build the expected tuple from that local. Using descriptive names follows the existing reopened local in this method. The journey tests instead reassign one row variable, but here distinct names read better next to reopened and avoid shadowing concerns.

I leave single-field checks such as the Payload check after the ModifiedPayload approval alone. They only call Row() once, so they have nothing to gain. The checks and the expected values stay the same. Executed still needs both the status check and the ExecutedAt NotNull check, now on the same snapshot. The test should keep pinning down the same thing: each command moves the row to the expected status with the right actor fields. No production code needs to change.